Property-change notifications from the report task entities use inconsistent, per-report names. For example, "do statistics" is announced under a different name by each report, and ReportA's scaling, plot and overlay settings use names that don't match the shared property vocabulary. Listeners that want to react to the same logical property across reports can't do so. The ReportA setters should raise events under the common, consistently named properties.

In the ReportA task entity, each setter stores the value, sets Modified = true and calls FirePropertyChangeEvent with a name taken from EntityPropertyEnum.ToString(). The names used are DoReportAStatistics, ReportARelativeScaling, ReportAPlot and ReportAOverlay. Other reports do the same with their own spellings for the identical concept: ReportB uses ReportB_DoStatistics, ReportC uses DO_STATISTICS, ReportD uses DoStatistics, and ReportE uses doStatistics. Any subscriber matching on the property name string therefore has to know every variant.

The enum is being consolidated across the report classes, so I'll point ReportA at the shared members. The statistics flag becomes ReportDoStatistics, the name the other report classes are switching to. Scaling, plot and overlay become ReportAScalingEnum, ReportAPlotEnum and ReportAOverlayEnum. I'm keeping the ToString() approach rather than introducing literal strings, so the compiler catches any stale enum reference.

The old enum members are probably being renamed or dropped, so I still need to check every other reference to them, including event handlers and UI bindings that compare against the old strings, or they will silently stop matching.

A test should set each ReportA property and assert that the fired event carries the new name along with the correct old and new values. It should also check that DoStatistics on ReportA produces the same property name as on the other reports.